The display's scrolling marquee is unreliable. Its RSS headlines are fetched off the form's UI thread, yet the marquee label is updated straight from that thread. This breaks the cross-thread rule for WinForms controls and can fail or misbehave. Even the error message that is meant to replace the marquee may never appear. The marquee should show the configured texts followed by the headlines, or the error message, with no cross-thread failures. The RSS reader should also always be closed.

Each marquee tick runs on a pool thread. On every tick it clears lbl_marquee, calls cargarMarquesina to put the configured texts back, and loads the feed from Settings.Default.marquee_url with an XmlReader and SyndicationFeed.Load. It then appends " - " plus each item title to the label. All of those label writes, and the catch block's write of the error text, touch a control from a thread that does not own it. So the failure path can throw again from inside the catch instead of showing the message. The reader is also closed by hand after Load, so it is left open whenever Load throws.

I want the network and parsing work to stay off the UI thread, so a slow feed does not freeze the display. Only the control updates should move onto the form's thread, using Invoke with a MethodInvoker. Invoke blocks until each update is done, so the clear and cargarMarquesina finish before any title is appended. The order stays configured texts first, then headlines, as the existing comment describes. The catch block gets the same treatment, so any failure still replaces the whole marquee with the error text. Wrapping the reader in a using block closes it on both paths.

Whether Invoke can fail during shutdown, once the form's handle is gone, still needs a look. A test should check that, after a tick, the label holds the configured texts followed by the titles. It should also check that a feed that cannot be read leaves exactly the error message, with no cross-thread exception.